This connection still refers to ConnectionPosition.Columnweb and ConnectionPosition.Beamweb. Those member names no longer match the shared ConnectionPosition enum, so the file fails to build alongside the related connections. It should use the enum's current member names and keep the same meaning. A new connection must still default to the column-web position, and the top-bolt distance must still hide for a beam-web position.

The constructor sets PosC to ConnectionPosition.Columnweb. IsActive for the top-bolt distance field returns true only when PosC equals ConnectionPosition.Beamweb. The figure-visibility method returns the inverse, true when PosC is not Beamweb. The lower-case "web" spellings do not follow the PascalCase of the other members, and the enum now uses ColumnWeb and BeamWeb. Sibling connections that share the enum are moving to its current names (TopLocated, CenterLocated, and others), so this file has to follow or it will not compile.

I could add aliases to the enum instead. That would leave two names for one value, and the other connections are renaming rather than aliasing, so I will switch the three references to the new names. The logic itself stays as it is: the default is still the column-web position, and the beam-web check and its inverse keep the same comparisons. The nearby comments still spell Columnweb and Beamweb; I may bring them in line too. Any persisted strings or UI bindings that use the old member names probably need a look. A test should confirm that a new connection defaults to ColumnWeb, and that IsActive for the top-bolt distance and the figure visibility flip when PosC is BeamWeb.